The model class's equality is unreliable for its list-valued properties (Warnings, Layers, Tables, Tasks, FeatureLayers, JsonTileServers, the Supported* lists). Comparing an instance whose list is set against one whose list is null throws instead of returning false. Two instances with the same list contents compare equal but usually get different hash codes, so they misbehave as dictionary keys or in hash sets. Equals should return false rather than throw when only one side has a list, and equal instances must always produce equal hash codes. This keeps the model usable in hashed collections and in tests.

Right now each collection property in Equals follows the same pattern: the two references are equal, or this side is non-null and its SequenceEqual against the other side is true. Nothing checks the other side. If this.Layers has items and other.Layers is null, the code reaches this.Layers.SequenceEqual(null), and LINQ throws ArgumentNullException on a null second sequence. So Equals throws where it should simply return false, and the outcome depends on which object is the receiver. That breaks the symmetry Equals is supposed to have. Warnings, JsonTileServers, SupportedExportFormats, SupportedCapabilities, SupportedExtensions, Layers, Tables, Tasks and FeatureLayers all have this flaw.

GetHashCode has the mirror-image problem. For these same properties it mixes in the collection's own GetHashCode. For a List or array that is reference identity, not contents. Equals compares contents through SequenceEqual, so two instances that are equal can still hash differently. A HashSet or Dictionary then treats them as distinct, which breaks the basic contract that equal objects have equal hashes.

For Equals, the smallest fix that fits the existing style is to add an other.X != null condition between the this-side null check and the SequenceEqual call. Since && binds tighter than ||, the pattern then reads: same reference (which covers both null), or both non-null with equal sequences. I keep the surrounding structure and the scalar comparisons unchanged so the generated shape stays recognisable.

For GetHashCode I need a hash over the contents, and it must agree with SequenceEqual. That means it has to depend on order and on each element's own GetHashCode. One private static generic helper over IEnumerable<T> does this for every collection property without repeating the loop nine times. It starts from a seed, multiplies and adds each element's hash, and maps a null element to 0, all inside unchecked so overflow wraps instead of throwing. The caller already guards each property with a null check, so the helper never receives a null sequence. A null list is skipped entirely, while an empty list still contributes the seed. That is harmless because null and empty are not Equals either. I'm not using a set-based or order-independent hash, because SequenceEqual is order-sensitive and the hash must not be looser than equality requires.

Content hashing is only consistent if the element types themselves override Equals and GetHashCode consistently. SequenceEqual uses the default comparer, so string elements are fine. For nested model types such as layers or tasks, I should check that they override both; they probably follow the same pattern. IEnumerable<T> needs System.Collections.Generic, which the file probably already imports given its list properties, but I'll confirm. Other model classes in the project likely contain the same flawed pattern and deserve a look, though this change stays within this file.

Tests should cover several cases. An instance with a populated list compared in both directions against one with that list null should return false and never throw. Two instances built with separate but equal lists should be Equals and have identical GetHashCode values. Changing element order should make them unequal. A list containing a null element should hash without error. Finally, a second instance with equal contents should find the first when used as a key in a HashSet or Dictionary.